When I dump the compiler arguments for a project that has project references, the references are not actually compiled. They inherit the compiler-skipping settings meant only for the target project, so their output assemblies are missing or stale. Referenced projects should be built normally, and only the target project should be evaluated for its arguments.

Right now the tool runs a single `dotnet build` with `SkipCompilerExecution=true`, `ProvideCommandLineArgs=true`, the custom after-targets hook pointing at dump.targets, the `DiagArgsFile` path, and `BuildProjectReferences=true`. These are all global properties, so they flow into every referenced project too. The references are therefore "built" without running the compiler, and the hook probably fires for them as well, which may write their arguments into the same args file. The arguments I read back for the target project then point at reference outputs that were never produced.

I'd rather not filter or override properties per reference inside the targets file. Instead I'll split the work into two invocations. The first is a plain `dotnet msbuild` with `-restore` that runs only `ResolveProjectReferences` with `BuildProjectReferences=true`, so the dependencies compile for real with no dump settings attached. The second is the existing dump build, now with `BuildProjectReferences=false`, so only the target project is evaluated. The first run stays quiet with `-v:q`, and I wait for it to exit before starting the dump. A test should use a project with at least one project reference and check two things: the reference's output assembly exists afterwards, and the args file holds only the target project's arguments.